In the sample list, typing into the LGM (acceptance number) filter box or the customer notes filter box changes nothing, and every sample stays visible. Both boxes should narrow the list so users can find samples by acceptance number or by the customer's marking.

The sample filter works out one boolean per criterion and ANDs them all into the result. Text criteria such as ProtocolNr use a case-sensitive Contains on the sample's field, and a null field passes whatever was typed. LGMF and CustomerNotesF exist as filter properties, but nothing computes a check for either one or adds it to the combined condition. That is why they have no effect. I will add two checks that follow the ProtocolNr pattern: one compares sample.LGM with LGMF, the other compares sample.CustomerId with CustomerNotesF. Each one is null-tolerant, and both go into the big AND.

The customer notes box is matched against CustomerId, the customer's marking. I will write a comment saying so, because the name of the box does not suggest it. Null fields pass the check, and an empty filter string matches any value, since Contains("") is true. A test should show that LGM "15" with filter "15" is kept, that "16" drops the sample, and that marking "K-2" drops a sample whose CustomerId is "K-1".